Two tests in this suite carry a medium into a system's slot step by step, and they do it with the same sequence. One is the cartridge-into-console test. The other is the test with the video put into the VCR. Each copy looks at the medium, grabs it with X, steers to the slot until it is ready, releases with X, waits for the system to hold the medium, and clears the carried object at the end. The copies already differ slightly: only one carries the comment about the 0.2 s grab delay. I want this sequence written once and shared, so the two tests cannot drift apart and later tests can reuse it.

In the test that carries a cartridge into an empty console, and again in the test that puts a video into the VCR, the body is the same. It steers until Time.unscaledTime is past 0.2 s and SelectableManager.SelectedObject is the medium's game object. It holds X for 2 and asserts that ObjectGrabber.carriedObject is the medium. Then, inside a try, it steers to the socket's position raised by 0.06 along Vector3.up until GameSocket.ReadyCollider is non-null. It holds X again and paces frames until the system's GameMedium is that medium, within 2 s. The finally clears ObjectGrabber.carriedObject. The only real differences are the names, the missing comment in the VCR copy, and one extra assertion in the cartridge test: the cartridge's parent is the slot transform.

I plan a static helper in the test class, next to the other helpers that sit above the volume test. It takes the GameMedium and the GameSystem and runs the whole carry, try/finally included. The comment explaining why the grab waits for 0.2 s moves into the helper, so both callers now get that explanation. The long prose description in the cartridge test's comment also moves to the helper. That test's comment shrinks to saying that, with start_spawn 3, the player carries a cartridge into the empty console's slot.

The parent assertion is specific to the cartridge test, so it stays with that test, after the call. It compares against console.GameSocket.transform, since the local slot variable now lives inside the helper. One detail changes here. Before, the assertion ran inside the try, before carriedObject was cleared. Now it runs after the finally has reset carriedObject to null. That reset should not affect the cartridge's parent, but it is worth keeping in mind if the test ever turns flaky.

I considered passing lambdas or the target transform so the helper could serve other carry targets. Both current callers aim at GameSocket with the same offset and readiness test, though, so taking the system directly keeps the call sites shortest. The helper clears carriedObject in its own finally, so a failed carry still does not leak state into the next test. That matters because each caller's own cleanup only runs after the helper returns.

Another test file has a similar repeated sequence. There, Space is pressed, the test waits for the emulator to report "listening on udp", Space is pressed again, and the test waits for control of the console. I am handling that the same way in that file, with its own local helper. I am not sharing one helper across both files.

No new test is needed. The two existing facts, CartridgeCarriedIntoAConsoleSlotIsInserted and the VCR one, remain the check. The cartridge test should still show that the console takes the cartridge as its medium and parents it under the socket. The VCR test should still go on, after the insert, to select the VCR, press F, and steer to the TV until CablePlug.ManualMatchingPlug is set. If both pass unchanged, the refactor has kept their behaviour.